The knockback animation is jerky. The forward motion only gets partway toward the target offset, and the return motion jumps to its midpoint instead of easing back from the far position. Knockback should travel the full distance out and then smoothly all the way back.

In KnockBack, a single progress value t runs from 0 to 1 across both phases. The forward loop runs while t < 0.5 and lerps originalPos to destPos by t, so the sprite only gets about halfway to destPos. The back loop then lerps destPos to originalPos starting at t ≈ 0.5, so it jumps to the midpoint of the return path on its first frame. The doc comment even notes that the return starts midway back. The cause is that each half uses the global t instead of a 0–1 value local to that phase.

I could use two separate timers, but the fix is simpler: remap t inside each loop. I use t * 2 for the forward phase and t * 2 - 1 for the return, and the loop bounds stay the same. If t overshoots 0.5 on the last forward frame, t * 2 goes past 1, but Vector3.Lerp clamps it, and the return then starts barely past destPos. The final snap to Vector3.zero is a separate issue and stays as it is. The doc comment sentence about the midway start needs to go. A test should confirm the position reaches destPos at the end of the forward phase and has no discontinuity at the phase switch.